Footballer level-up items in the inventory are not handled end to end yet. When a player uses an experience or coach item, or a status-reset item, on a footballer, the game should behave like the real client and server. Choosing a footballer already at the maximum level should show the maximum-level warning. A level-up ball should raise the chosen footballer and report the new level. A coach item should first show the forecast of the level change before confirming. A reset item should return that footballer's spent points. The items should also be consumed.

Items 6001, 6002 and 6003 are given to the player before the tutorials are passed. They cover a level-up ball, a coach and a reset ball, going by the expected messages. The inventory flow taps an item in ItemCoverFlow, opens its detail and confirms. The player then picks a footballer with buttonSelect, and a SystemDialog asks Yes and then Ok. Today the server probably has no /use_item_footballer_experience_up handler, or lacks the level and experience arithmetic and the reset endpoint. So the scripted flow cannot reach the result messages. I need the server to apply experience, cap the level at 20, and answer the reset by returning spent stat points as bonus_point.

Edge cases drive the test. Footballer 10 sits at level 20 with 19000 experience. Choosing it must give "この選手はレベルが最大です。", and no request should go out. Footballer 9, Hiroto, goes up to level 2 and then from level 2 to level 4, and the coach's dry-run forecast must read "Lv.2→Lv.4(最大Lv.20) 経験値0%になります。使いますか？". That means the forecast and the real use share one calculation. The experience-up endpoint should be hit exactly twice, once for the ball and once for the coach. The warning on the level-20 footballer sends nothing, and the reset goes through its own call. Hiroto's kick of 3 must be refunded by the reset, giving kick 0. I expect bonus_point to come to 2 + 4 + 6 + 3, which reads as points from the three level gains plus the refunded kick. I still need to check that this matches the server's per-level bonus rule.

The test should pin down the messages, the request count, Hiroto's final level, kick and bonus_point, the untouched level-20 footballer, and the empty item list afterwards. I'll state these outcomes against run.Server.State rather than the client's view, so the server model is checked directly. The reset step ends without the exit tap, since nothing follows it.